When DownLoad.txt holds a key that PreInstalle.txt already has, loading the data files fails instead of using the downloaded value. Downloaded data should be able to override a pre-installed entry, so that updates to existing maps, such as Map4-1, actually take effect.

Right now DataFile reads PreInstalle.txt into mapinfo, then reads the optional DownLoad.txt into the same map using mapinfo.Add. The comment above that block says downloaded keys must never repeat a pre-installed key. That is because Add throws on a duplicate key, and the surrounding try only catches FileNotFoundException, so the duplicate escapes the catch. That is the cause. The downloaded file is meant to carry updates, so a repeated key should simply win. Indexer assignment, mapinfo[command] = d, does exactly that. I prefer it to checking ContainsKey first and skipping, because skipping would keep the stale pre-installed value. Catching the extra exception would be wrong for the same reason. The comment needs rewriting to state the new rule.

For the test, I'll set Map4-1 through SetData, create PreInstalle.txt, and write DownLoad.txt with Map4-1=0-3-0-0-0. Then I'll assert that Load returns true and GetData gives the downloaded value. Whether Create writes the key set through SetData probably needs a look.